The process-pool code in the GallaVan namespace is hard to read because of misleading names. In the method that hands out a process owner, a plain local variable carries the m_ prefix, so it reads like a class field, and the index of the last pooled entry is just called x. Readers can easily mistake the local for shared state in a synchronized class. The names should say what the values are, with behaviour left exactly as it is.

The owner-lookup method declares a local ProcessOwner named m_owner. If m_processList is empty, it sets m_timetakenToCreateProcess and creates a new GallaVan. Otherwise it takes the last entry (last-in, first-out) through an index called x, removes it, and uses info.owner. Either way the result goes into m_processInUseList and is returned. The m_ prefix is used for fields throughout this class: m_processList, m_processInUseList, m_timetakenToCreateProcess. So m_owner suggests a field that outlives the call, which is wrong, and that matters when reasoning about synchronized methods. Renaming it to owner and x to lastIndex fixes the confusion. I considered turning it into a real field, but that would add shared state for no reason, so it stays a local.

The rename only touches this method's body. The debug text, the list operations and the return value keep the same order and meaning. The "processes in Queue" message still prints lastIndex, which equals Count minus one before removal, so the logged number is unchanged. The callback class gets the same kind of cleanup (m_oil becomes m_gallaVan) and a typo fix in a comment. No new tests are needed beyond a build. A check that the last pooled owner is returned and moved to the in-use list would confirm nothing changed.